The GUI mishandles two situations, and the GUI tests do not cover either one. Importing an EDID file shorter than 256 bytes is accepted without complaint, so a truncated file can end up on the box. Also, when the selected box is unplugged, the device selector can be set to an index that no longer exists. Short imports should be refused with the "Insufficient BinSize" error, leaving the box's EDID unchanged. The selector should always land on a valid box as devices come and go. Tests should keep both behaviours from regressing.

The import code reads up to 256 bytes into edidmem and then tests edidmem.Length. That is the length of the buffer, which is always 256, so the size check never fires. The fix is to compare the value returned by binreader.Read instead. I could check the file size up front, but the read count already carries the information, and the existing ArgumentOutOfRangeException path then produces the "Insufficient BinSize" message. In the test, I import a valid file first and then a 128-byte file. I check that LabelUSBError shows that text and that the box still holds Edid(7). Probably the handler routes the exception message to that label, but I need to confirm that.

For the selector, the device-refresh code sets DevSelector.SelectedIndex to USBClass.SelectedUSBDevice minus 1. If the third box is selected and then disappears, that index is past the end of the list. If the selected device is 0, the index is -1. I clamp the device number between 1 and USBClass.USBDevicesAttached before subtracting 1, rather than only guarding the upper bound, so both ends are covered.

The multi-box test then goes through these steps using EMX_HD_AUD_BOXES:
- Go up to three boxes and select the third.
- Drop to two. I expect index 1, the name "SECOND  " and the status "Connected - 2".
- Drop to zero. I expect "Scanning for Hardware...".
- Come back with two. I expect index 0 and an empty error label. This probably works because the selection resets while no box is present, but it needs a look.

Each wait uses Until, because the device scan runs asynchronously.